In chat, when a turn is streaming, a tool call's result never shows up. The backend writes each tool call into the record before its result is known, and the result only arrives in a later poll. The assistant message keeps showing the call with an empty result even after the turn completes. The tool call list should always reflect the latest record so users see what each tool actually returned.

ChatMessageViewModel.ApplyLog rebuilds ToolCalls only when the number of entries in the record's tool_calls array differs from the current count. That works when calls are added. It fails when the backend fills in a call's result in a later record, because the count stays the same. The view model keeps the earlier ToolCallViewModel, whose Result is an empty string, and the UI never updates. I plan to map the incoming array through ToolCallViewModel.FromNode first, then compare the result with the current list using SequenceEqual and rebuild only when they differ. This still avoids needless Clear/Add churn and PropertyChanged noise on every 350 ms poll. The comparison only works if ToolCallViewModel has value equality that includes Result. I probably need to make it a record, or check whether it already is one.

The streaming test should start from a running record with one call that has no result and assert that its Result is "". Then, in the same ApplyLog that completes the turn, it should set the result and assert that the single tool call now reports "2 episodes". The existing Text and IsStreaming change notifications should still fire.